The connection-info object has storage for up to 32 stations (check state, ID, status, model, generation, name), but nothing fills it from the loader's own connection settings. The model and generation of each inverter are also unknown, and callers cannot tell whether the current communication target is on RS485 or USB. I want the object to load the loader's connection table, including the connection count and the selected target. For any station with an ID, model and generation should be read from the inverter itself. Callers also need a way to ask for the connection type, with a clear failure value.

ConnectInfo keeps an unmanaged pointer, m_stData, to a block laid out as a 16-byte header followed by 79-byte INV entries. The existing comment gives each entry as check state at +0, ID at +4, status at +8, model at +12, generation at +13 and name at +14. The code that reads through this pointer assumes the block is already filled. I need a method that allocates the block when it is missing and fills it from FLoader.dll.

The loader's table does not match our layout. Loader_Com_ConectSetGet returns a 4-byte connection count followed by 32 rows of 81 bytes. Each row has No at +0, check state at +4, status at +8, a 65-byte name at +12 and ID at +77. The row carries no model or generation, and the selected target comes from a separate call, Loader_Func_ConnectionNo_Get. So I cannot marshal the loader buffer straight into stConnectedSetData. I will read it into a managed byte array and copy each field by offset into the packed struct. I am also declaring the struct with Pack = 1 and a fixed INV area of 32 × INV_SIZE, so the 79-byte stride is explicit. Whether the struct is already declared elsewhere in the project still needs a check, so I don't end up with two definitions.

Model and generation have to come from the device. For any row with a nonzero ID, I call PrdAdaptor.ReadFuncCode with function code 0x17, 0x08. I take the top nibble as the model and the next nibble as the generation. A station with ID 0 has no address to query, so I skip it. A failed read should not abort the whole table, so I catch the exception per station and leave model and generation at zero.

Several edge cases matter. The block is zeroed on every call, and the zeroing happens before the loader call. If Loader_Com_ConectSetGet returns nonzero, the method returns early and callers see an empty table rather than stale data. The name copy stops at the first zero byte or after 64 bytes. The zeroing guarantees a terminator within the 65-byte name field. The block is allocated with Marshal.AllocHGlobal and reused on later calls. I still need to confirm that Dispose frees it with FreeHGlobal; if not, that has to be added. The return value of Loader_Func_ConnectionNo_Get is ignored, so nAmp stays 0 if that call fails.

For the connection type, the loader splits the information across two calls. Loader_Com_TypeGet gives the current type. Loader_Com_SettingGet with that type fills a settings buffer, whose size I take to be 558 bytes from SPrdSupData_View. Its first Int32 is the interface: 0 for RS485, 1 for USB. If either call returns nonzero I return -1, so callers can tell a failure apart from a valid type. All P/Invoke declarations go in a private nested NativeMethods class to keep them in one place.

A test should pin down the offset mapping. Feed it a loader table whose rows have distinct check, status, ID and name values, then check that each lands at the right position in each 79-byte entry. It should check that the count and target number are carried over. It should cover a 64-byte name with no terminator and a short name. It should also cover three device cases: an ID-0 row that never triggers a device read, a read that throws and leaves model and generation at zero, and a status value whose nibbles decode correctly. Finally, getConnectType should return -1 when either loader call fails.